Our tweening only offers a straight-line curve and a logarithmic one that starts fast. Animations need curves that start slowly and speed up, or ease gently at both ends. We also want an explicit "no easing" choice that behaves like a straight line.

Today the switch over Curve handles Logarithmic with a log formula that is fastest at the start. Anything else falls to the default branch, which returns current / total, so Linear goes there. The enum has only Linear and Logarithmic, so callers cannot ask for a slow start or a smooth in-and-out. I'll add EaseIn as the square of the ratio, so it begins slowly and r=0.5 gives 0.25. I'll add Sine as half a cosine wave, (1 − cos(rπ)) / 2, which is slow at both ends and fastest in the middle.

I'll also add None, documented as no easing. It needs no case of its own, because the default branch already gives the linear ratio. I append the new members after Logarithmic so the existing ordinals stay the same. Tests should check that each curve gives 0 at the start and 1 at the end. They should also pin EaseIn at 0.25 and Sine at 0.5 for r=0.5, and check that None matches Linear.